The end-of-game check wrongly treats some boards as finished. When the only legal move in a direction merges two equal tiles at the end of a line and leaves nothing to slide, the board is reported as having no move. The game should continue there.

In CBackupPan each direction has a loop that scans along a row or column with index k from a target cell (v, h). When it finds an equal tile it increments backupPan[v, h], sets the source cell to GlobalValue.INVALID_VALUE and breaks. That merge branch never sets successMove. Only the other branches (sliding into an empty cell, probably) seem to mark the move as valid. So a board where merging is the only possible change is judged unmovable. The new test has exactly this case: a pair of 2s at the top of a column, checked with EDirection.Up.

The fix is to set successMove = true in the merge branch, right before the break, in all four directional blocks. The column and row variants differ only in whether they index [v, k] or [k, h]. A merge clearly changes the board, so it counts as a move. I still need to check how CheckEndGame reads successMove. The test should check that CheckEndGame(EDirection.Up) returns false for a board where only a merge is possible. The existing Left-direction assertions should keep passing.